The TorteLio module no longer builds against the current Weldalio SDK. The SDK's security type now exposes its code through a different member name, and several reply and quote types are now ambiguous or unresolved. The module should compile again and still match pool data to securities by code exactly as before.

In this handler I walk the securities and look each one up in `pooldata` by comparing the dictionary key with `sec.code.ToString()`. `FirstOrDefault` on a dictionary gives back a default pair with a null key when nothing matches. The key comparison afterwards is what filters out securities missing from the pool. Against the updated SDK the lower-case `code` member appears to be gone, and `Code` is the member to use. So I only change the member name in both places. I keep the lookup-then-compare shape so that securities missing from the pool still get no fields.

`ReplyData`, `SearchLikeSecurityReplyData` and `WencaiSelectedSecuritiesReplyData` probably now resolve ambiguously between namespaces. I pin each one with a using alias that points at the exact SDK type, the same way `RealtimeReplyData` is already aliased. The other handlers that match on `sec.code` need the same rename. The remaining build breaks in other files are their own fixes. To check this, I would feed a pool that holds some securities and not others, and confirm that only the matching ones get fields 900007 and 900006.